Several scenes in the headless play harness start in a state the real game never shows, and the tests hide it. In Toys, the Drag and Monkey stations can be tapped as soon as the scene loads. In Money, the hint hand is visible from the start, and a bill dropped anywhere but on the customer stays where it lands instead of going back. In Prize, the next button is hidden, so the player can never get back to Menu. Each scene should start and behave the way the game does. An unknown scene name given to `load` should still get a clear reply.

The scene builders set up each scene by hand with helpers like Hide, Under, Drags and Add. A few of their choices leave the harness in a different state from the game. In Toys, the Drag and Monkey station objects are visible from the start, so their drag items and pin accept taps before the player has reached them. I mark both root objects invisible with VisibleObj(false) at build time, and I expect the game's own flow to reveal them when their turn comes. That needs a check by running Toys through to the end, which the existing Toys test already does. In Money, the hand is never hidden, so I add it to the Hide list. The dragBill has no ObjManager, unlike moneyObj, and that component is probably what sends a missed drop back to its start. In Prize, nextBtn, moreBtn and AD are all hidden, which strands the player. I stop hiding them and keep the Load of nextBtn to Menu.

Build throws an ArgumentException for names it does not know. The command layer now checks `load` against Scenes.Names up front and returns the same "no scene …; scenes: …" text. It also logs anything the game code throws and carries on, so that check in Build is no longer where the reply comes from, and I drop it. If the game itself asks for a bad name, the lookup probably fails in its own way and gets logged. I should look at the other callers of Build.

The tests should pin down that Drag.dragItems[0] and Monkey.pin are not tappable on load, and that the hand is hidden at first but shown together with dragBill. They should check that dragging dragBill to 0,0 leaves it at its start position, and that clicking nextBtn in Prize lands on Menu.